The test helper that answers message boxes in UI tests throws when a queued answer has no visible button whose caption equals that answer's name. The dialog is then never closed, which breaks multi-dialog tests. It should click the matching button when there is one and otherwise fall back to the leftmost visible button.

The hook reads the dialog's msgbox_text and records it in Messages. It then dequeues an answer from Answers, or uses DialogResult.None when the queue is empty. Next it orders the visible buttons by Left and calls First with a predicate that accepts any button for None, or otherwise only a button whose Text equals answer.ToString(). If a queued answer has no button with that exact caption, First throws inside the hook. No button is clicked and the dialog stays open. The new settings test queues two Yes answers across three dialogs, so it relies on this hook behaving well.

I am collecting the visible buttons once, in Left order. I click the first one whose caption matches the answer, and the leftmost one if none matches. For None this still clicks the leftmost button, as before. A test should pin down both things: the recorded message sequence, and that a queued answer always closes its dialog. The hook still indexes the first button, so a dialog with no visible button would still fail here. That probably does not occur for message boxes.